The player data exposes misspelled names: the per-tribe highest unlocked mission is `higthLevel`, and the gold check is `HaveCold`. They are confusing to read and search for. Rename them to proper spelling everywhere they are used, without changing which missions unlock or how progress saves.

The mission-select screen builds one button per mission. It marks a button open when its number is at or below `PlayerData.Instance.higthLevel`, both when it creates the buttons and each time the screen is shown again. That property is a per-tribe lookup into a dictionary also misspelled `HigthLevel`. The same typo runs through the save record, with `Updgrades` next to it, and `HaveCold` is really a gold check. I'm renaming the property to `highestLevel`, the dictionary and save field to `HighestLevels`, and the others to `HaveGold` and `Upgrades`. I'm not adding aliases, because the old spellings would just linger.

Every caller has to move together. That includes the summary comment here, the unlock in GameManager (still `missionLevel == highestLevel`), UpgradeParameter's buy check, and the menu and game tests. The writer still puts out gold, then the count and the tribe/level pairs, then upgrades, in the same order. I still need to check that the reader follows the same renames so old saves keep loading. The existing tests should keep covering lock/unlock and persistence across a restart.